The debugger shim's table export and import have three bugs. Saving a type's metadata JSON over an existing, longer file leaves leftover trailing bytes, so the JSON is corrupt. Exporting or importing a collection with elements whose type cannot be resolved crashes with a null reference. Editing struct elements through import silently discards the edits. All three should just work.

The metadata save opens its target with File.OpenWrite, which does not truncate. Writing a shorter DataContractJsonSerializer payload over an older, longer file leaves the old tail in place. File.Create truncates, so I switch to that. In the row writer, itemType comes from GetElementType(item) when it is still null. If that lookup also returns null, probably for a null element, WriteRow throws. I write null_str into the record instead, and EndRecord still closes the row so the row count stays aligned. In the import loop, factory can be null the same way. I skip that element with continue, but only after checking settings.WasCancellationRequested(), because skipping must not get around cancellation.

The struct problem is quieter. The non-primitive branch sets members on item through member.SetValue. For a value type, item is a boxed copy, so the changes never reach col. When factory.Type.IsValueType, I write item back to col[index]. Tests should pin down: a rewritten shorter metadata file parses cleanly, a collection with a null element exports null_str and imports without throwing, and a struct element edited through import keeps its new member values. I still need to confirm that col's indexer supports assignment for every collection kind this path handles.